The welcome page's countdown timer keeps running after the user navigates away from the page. It should tick only while the page is on screen, and resume when the user returns. This avoids background work and stops the page from changing its state while hidden.

Right now OnAppearing creates the System.Timers.Timer once, guarded by the initialized flag. It subscribes CutDownTimerHandler and starts the timer. Nothing ever stops it, so the handler keeps firing after the page is left. That updates the countdown and its visibility while nobody is looking. I want to keep the create-once guard, because it avoids double subscription on every return. On later appearances I only call Start again, and I add an OnDisappearing override that calls Stop. Disposing and recreating the timer would also work, but it churns subscriptions for no gain. Stop and Start on the existing instance is enough.

OnDisappearing should only run after an OnAppearing, so timerCountdown will already exist there. A tick that is already queued might still slip through after Stop. That is probably acceptable.

The test should open the page, navigate away through the menu, and move the event date back. It should then wait past a tick and assert that the countdown is still visible, which proves the handler did not run while the page was hidden.